Our UI framework tests drive screens by calling their handler methods directly, such as ResumeGame, NewGame, OnNextButtonClicked and Select, or by reaching into private button fields and invoking OnClick. That skips the real path from a button in the screen's hierarchy to its handler, so a miswired or renamed button, or a broken prefab, would still pass. The tests should press the actual named buttons the way a player does. The tutorial test should also cover the previous button and the don't-show-again toggle, which nothing tests today.

Right now the framework tests move through screens by casting the current screen to its concrete type and calling a public method: PauseMenuUI.ResumeGame, PauseMenuUI.NewGame, TutorialScreenUI.OnNextButtonClicked, OverviewMenuUI.Select. The double choice window is handled by pulling the private m_confirmButton through TestGame.Get and invoking OnClick on it. Either way the test trusts that the button the player sees is wired to that method. If the serialized listener is missing or points at the wrong handler, these tests stay green while the game is broken.

I want each step to find the button by its object name under the screen and press it, so the test goes through the same listener a player triggers. A TestGame.Click(screen, name) helper can look the child up by name and invoke its click. That means the tests no longer depend on private field names like m_confirmButton or m_button, which break on any refactor. They depend on hierarchy names like ResumeButton, NewGameButton, ConfirmButton and NextButton instead, which is what the prefabs actually expose. In the overview menu, the Open helper can build the name from the category as category + "Button". That ties the enum names to the prefab names, so renaming either one breaks the test. I think that is a fair trade, but it is worth knowing about.

Other suites do the same thing and should switch at the same time. ThanksForPlayingUI's m_button becomes a click on "Button". EndOfDayReportUI.NextTurn becomes a click on "NextTurnButton". The end-of-day report test also gains checks that PreviousPageButton and NextPageButton move between the research and production pages once the flow scope has finished.

The tutorial test only ever pressed next twice, so I want to widen it. After the first next, the page count should start with "2/". Pressing previous should bring it back to "1/". The don't-show-again toggle is a toggle, not a button, so a click helper probably does not fit. I plan to find "DontShowAgainToggle" with transform.Find, call OnSubmit on its OblelinToggle, and assert that GameData.Instance.ShowPopOutTutorial becomes false.

Because the test now goes back a page, it needs one more next press to reach the last page and leave. It still has to end on the HUD with time restored and the handbook entry unlocked, so the closing assertions stay as they are. One thing to check: if the toggle's setting persists across tests, other tests could be affected. The FrameworkScope should reset GameData between tests, and I still need to confirm it does.